In the contract list, opening an attachment that replaces a longer file of the same name leaves stale bytes at the end, so the viewer can show a corrupted document. Also, the add/delete measure groups dialog is never disposed after it closes, so each use leaks its window resources. Both should be fixed so repeated use stays clean.

When an attachment is opened, the code writes the stream to fileName with FileMode.OpenOrCreate. If a file with that name already exists and is longer than the new content, OpenOrCreate keeps the old length. The tail of the previous file stays after the copied bytes. FileMode.Create truncates an existing file, so the written file then matches the attachment exactly. The comment about closing the stream before showing the document still holds. A test should write a long file first, then open a shorter attachment under the same name and check that the resulting length matches.

In the measure group handler, AddDeleteMeasureGroups is created and shown modally but never disposed. Modal forms are not disposed automatically when they close. I wrap the dialog in a using block and declare dialogResult outside it, so the OK check and the Save calls run after the dialog is gone. The PropertyChanged subscription to TOnPropertyChanged only has to live while the dialog is open. Disposing the dialog ends it with the dialog, and the contract data objects are not affected. Other dialogs and context menus in the project get the same kind of cleanup.